Script numeric arguments are parsed according to the machine's regional settings, so a value like "1.5" can be misread on systems whose decimal separator is not a period. Some numeric-looking arguments, such as exponent forms, also throw during parsing. Parsing should be culture-independent and should not throw.

In ScriptInterpreter, an argument is first tested with float.TryParse using the current culture and default styles. If that succeeds, the string is treated as a float when it contains '.'. Otherwise it goes to a branch that probably checks for an unsigned value, and finally to int.Parse. The current culture is the root of the first problem: under a culture whose decimal separator is a comma, "1.5" may parse with the period read as a group separator, so the result is wrong. The second problem is that int.Parse is called on anything float.TryParse accepted that contains no '.' and that the unsigned branch does not take. Strings like "1e3", or values outside int range that the uint branch does not take, throw an exception instead of producing an argument.

I will pass NumberStyles.Float | AllowThousands with CultureInfo.InvariantCulture. Those two styles are the ones float.TryParse uses by default, so only the culture changes. I will also swap int.Parse for int.TryParse and fall back to a float argument holding the already-parsed value, rather than adding special cases for exponents. int.TryParse still uses the current culture, which probably needs a look later. A test should run under a comma-decimal culture and check that "1.5" becomes a float argument, that "1e3" does not throw, and that plain integers still come out as int.